The auto-indent that runs when Enter is pressed in the program editor has no end-to-end test. The current test only calls ContainsDirective directly, so it never checks what actually ends up in the editor after the key is pressed. I want a test that presses Enter at the end of a line with auto-indent on. It should check that an instruction line and a directive line are each laid out in tab-separated columns, and that the new line starts with a tab. That way a regression in the key handling itself gets caught.

The current test, DirectiveLinesAreLaidOutInColumns, only asserts return values of AssemblerFunctions.ContainsDirective. Its comment explains why: on Mono, GetLineFromCharIndex reports a caret at a line's end as being on the next line, so the Enter key was not driven. As a result, the path from the editor's key press into ReformatLine is untested. Before I rely on driving the key, I still need to check that the Enter handling picks the right line when the caret sits at TextLength. I'll put the caret there deliberately because that is the case the comment warns about.

To press Enter I need to invoke the protected OnKeyPress. This class has its own private Raise that does this by reflection, and TestHelpers has a private one that does the same and then calls Application.DoEvents. I'll make the TestHelpers version public with a doc comment and delete the local copy, so there is only one helper. The test then also gets the DoEvents pump, which pending UI work after the key may depend on.

The new test opens a window with NewAsm("loop lda #1") and turns on My.Settings.cfgAutoIndent. It puts the caret at the end and raises OnKeyPress with ChrW(13). It expects "loop", "lda" and "#1" separated by tabs, followed by vbCrLf and a leading tab. It then replaces the text with "msg text 'a b'" and repeats, which pins down that a directive line goes through ContainsDirective with the lower-case keyword kept and the quoted operand intact. cfgAutoIndent is a global setting, so I should check whether other tests assume its default.